The product catalog view model is hard to read and review. It compares service types and discount schedule types against bare numbers like 1 and 2. It wraps boolean results in redundant ternaries, and it checks the platform with a hard-coded string. Some names are unclear, such as the command parameter `id` that actually carries a `Subcategory`, and `daysOnCurreavailability` for today's weekday. It also keeps temporaries that serve no purpose. I want this code cleaned up so its intent is obvious, in line with the same tidy-up across the other view models, with no change to what the app does.

Right now the catalog view model works, but it says things the long way round. `AddedToCart` is set with `AddedCount > 0 ? true : false`. `IsReadilyAvailable` on a cart item is built with `product.IsReadilyAvailable == true ? false : true`. The pickup-closed check compares `ServiceTypeId == 1`. Both availability switches branch on `case 1` and `case 2`, with only comments saying "Daily" and "Weekly". The platform check compares `Device.RuntimePlatform` to the literal "iOS". None of this is wrong today, but each literal is a spot where a reader has to guess the meaning.

The main fix is to name the numbers. The other view models are moving to `OrderingStoreServices.ServiceType` (WaiterService for 2, NormalService for 3). I use the same enum here, with `PickUp` for the type-1 check. The discount schedule switches use `DiscountServices.DiscountSchedule.Daily` and `Weekly`, cast to int because `AvailabilityType` is compared as an integer. Before I rely on this, I need to confirm that `PickUp` is 1, and that `Daily` and `Weekly` are 1 and 2. If any of them differ, the refactor silently changes behaviour. For the platform check I use `Device.iOS`, which is the framework's own constant for the same string.

The boolean ternaries collapse to the plain expression: `AddedCount > 0` and `!product.IsReadilyAvailable`. The negation needs care. The old form treats anything not equal to true as false, then inverts it, so if `IsReadilyAvailable` were a nullable bool, null would map to true. A plain `!` on a `bool?` yields a `bool?` and would not assign to a `bool` property. So I have to check that the product's property is a plain `bool`. It probably is, given how it is used, but it decides whether this simplification is exact. I leave the nested ternary in `isCurrentLocationClosed` structurally alone and only replace the literal. Reshaping that expression is a larger, riskier edit than this cleanup is meant to be.

The renames are local. The `accordianFunction` command parameter becomes `subCategory`, since it is immediately cast to `Subcategory`. The weekday variable becomes `today` in all three places it appears. Those places are the availability check, the banner builder, and the discount check. They sit in separate scopes, so there is no clash. In the add-to-cart and remove-from-cart paths, the `count` temporary goes away, and `BasketCount` is assigned straight from `GetCartItemsCount().ToString()`. That keeps the same single call and the same ordering relative to the `AnimateCart` message and the `IsBusy` reset.

Nothing outside this file needs to change for these edits, apart from the enums already existing with the right members. I should still compile the project and confirm the casts resolve. The sibling view models in the same sweep are doing the same kind of substitution, so using the same enums keeps them consistent.

Tests should pin the behaviour that must not move. First, the enum members equal the literals they replace. Second, `AddedToCart` is true exactly when the summed cart quantity is above zero. Third, a cart item built from a readily available product gets `IsReadilyAvailable` false, and the reverse. Fourth, for a pickup service, the closed flag is false inside StartOn–EndOn and true outside, and always false for other service types. Finally, the daily and weekly branches still produce the same banner text and availability result, including the "today" banner when the current weekday is in `AvailabileOn`.